The API's DI setup never registers IPlatformConnectionCreator, because the registration sits inside a conditional block whose symbol is not defined. Anything that depends on it cannot be resolved at runtime. It should be registered normally so platform connections can be created from the API.

In the service registration, `services.AddSingleton<IPlatformConnectionCreator, PlatformConnectionCreator>()` is wrapped in `#if NOT_YET_BUILT`. That symbol is probably never defined in the build, so the registration is compiled out. Any controller or service that takes IPlatformConnectionCreator in its constructor would then fail to resolve. The guard was likely meant to hold the line back until PlatformConnectionCreator existed. Now that the implementation is being built alongside, the guard should go. Defining the symbol would be a worse fix, since it keeps an odd condition around a normal registration.

I'm keeping the singleton lifetime the guarded code already uses. Its neighbours such as IStatisticsHelper are singletons too. IConfigurationHelper, though, is scoped. If PlatformConnectionCreator depends on a scoped service, a singleton would capture it, so its constructor dependencies still need a look. Its namespace also needs to be imported in this file. A test should build the service provider and resolve IPlatformConnectionCreator, ideally with scope validation turned on.